The playlist context menu's item fields are named after things they don't do. The item that opens selected links in the browser is called RemoveMenuItem. The "sort by" submenu is CancelMenuItem, and its size and upload-date entries are downloadMenu and downloadAllMenu. SelectAllMenuItem exports the playlist, and the real select-all item is OpenUrlMenuItem. Play, Pause, Retry and ReDownload actually check, uncheck, invert and deselect. The main list's "Play" item is called menuFormat. Anyone reading the enable/disable logic is misled. Each field should be named for what it does, and the menu's behaviour, order and text should stay exactly the same.

In the playlist form's InitializeComponent, each context-menu item is created and added to PlaylistContextMenu in a fixed order. Each one gets a Name string and resources through ApplyResources, and its Click or DropDownOpening is wired to a handler. The handlers show what every item really does. RemoveMenuItem goes to OpenSelectedUrlsInBrowser. DeleteMenuItem goes to InvokeUrlCallbackForSelection. SelectAllMenuItem goes to ExportPlaylist, and OpenUrlMenuItem goes to OnSelectAllMenuClick. ReDownloadMenuItem goes to OnDeselectAllMenuClick. PlayMenuItem and PauseMenuItem go to OnCheckAllVisible and OnUncheckAllVisible, and RetryMenuItem goes to InvertCheckedItems. CancelMenuItem holds the SortBy drop-down, and its last two children, downloadMenu and downloadAllMenu, are wired to SortBySize and SortByUploadDate. The problem is only the naming. Nothing is broken at runtime, but code such as the opening handler that sets Enabled on each item reads as nonsense.

I will rename each field to match its handler. The new names are OpenInBrowserMenuItem, SortByMenu, SortBySizeMenuItem, SortByUploadDateMenuItem, RedownloadSelectedMenuItem, ExportMenuItem, SelectAllMenuItem, DeselectAllMenuItem, CheckVisibleMenuItem, UncheckVisibleMenuItem and InvertCheckedMenuItem. Renaming alone keeps the scope small.

I will leave the Name strings and resource keys passed to ApplyResources as they are. If those strings changed, text and layout would stop loading from the existing resources. I will also keep the AddRange order, so the menu looks identical. I am not renaming handlers such as OnDownloadMenuOpening either, even though that name is now awkward. A handler rename is a separate concern and would touch more wiring.

The tricky edge is that SelectAllMenuItem is a name that exists today and also exists afterwards, but for a different item. Before, it is the export item. Afterwards, it is the real select-all item, which today is OpenUrlMenuItem. A careless find-and-replace could swap meanings silently and still compile. So I first move the current SelectAllMenuItem to ExportMenuItem everywhere, and only then rename OpenUrlMenuItem.

Several places in the partial-class code use SelectAllMenuItem and need checking one by one. In the opening handler, the line `SelectAllMenuItem.Enabled = itemInfo.SubItems.Count > 0` means export and must become ExportMenuItem. The Ready-based assignment and the `active` flag built from `OpenUrlMenuItem.Enabled` must become SelectAllMenuItem, and the comment next to that flag should name it the same way. The same care applies to the field declarations at the bottom of the designer class.

Other places need the same update. ApplySortType and OnDownloadMenuOpening iterate `CancelMenuItem.DropDownItems` and must use SortByMenu. OnDownloadMenuOpening also enables downloadMenu and downloadAllMenu, which become the two sort entries. In the main form, menuFormat is the "Play" item wired to OpenOutputFiles, so I rename it to menuPlay. That covers its declaration, construction, AddRange entry, text and click wiring, the caption logic in the state-update code, and the comment there. Other files may still refer to the old names, so I need a project-wide search, with the compiler catching the rest.

For checking, the build is the first gate. Because the changes are purely renames, I also want a check that PlaylistContextMenu keeps the same item count and order. Each item should still dispatch to the same handler as before, and the SortBy submenu's child order should still line up with the SortType index used by ApplySortType. A quick manual pass should confirm that each item's enabled state matches the earlier behaviour. That pass should look hardest at export versus select-all, and that the Play caption still switches between video and audio text.